Framing hosts that sit in Revit model groups have to be framed by hand in every instance of the group. Users want commands that do five things: select the hosts in the chosen groups, copy frames from one instance to the matching hosts in the other instances, copy a group's frames (the framing layer only, or all layers), and delete frames across a group's instances.

The command dispatcher maps command names to services. The similar-host cases, such as cDisasembleIdentical, go to SimilarHostsService. Any name that has no case falls through to Result.Failed, so new ribbon commands for model groups would fail until they are wired here. The group logic lives in the new ModelGroupFramesService. It matches the hosts of one instance to those of another by position, measured from the lowest corner of the instance's hosts. I only need five cases: cSelectHostsInModelGroup, cCopyFrameFromGroupToGroups, cCopyGroup, cCopyGroupAllLayers and cDeleteFramesInGroups. The two copy-group commands share CopyGroups and differ only by the allLayers flag. That is simpler than two separate methods.

The service methods return Cancelled when nothing relevant is selected, and that result passes straight through. The command names must match the ribbon and button definitions, which still need a look. Tests should check that each name reaches its method, that the flag is false for cCopyGroup and true for cCopyGroupAllLayers, and that an empty selection gives Cancelled rather than Failed.